The profile-picture crop in this file asks the media helper for the maximum size of a "Person" image. Profile pictures elsewhere in the app are being treated as avatars. This one should use the same avatar size limit, so every profile picture is scaled the same way.

Both places in this file that build the crop model for a profile image pass ImageToScaleType.Person to MaxImageWidthOrHeight. Both also complete with ImageCropMessageType.ProfileImageMessage, use Compression 80 and the default sampling. The scale type enum is being trimmed to Avatar, FamilyPicture and StoryPost, with Thumbnail, Large and List becoming aliases of those. I don't expect Person to survive that, so this file would probably stop compiling. Even if it survived, it would be inconsistent with the hamburger menu and child pages, which switch their profile crops to Avatar.

The fix is to swap Person for Avatar in both spots and leave the rest of each crop model as it is. Aliasing Person to Avatar in the enum would be an alternative, but naming Avatar directly keeps the call sites honest. A test should check that both crop paths request the avatar maximum. I should also grep for any other remaining Person uses.